In the Hengelo scenario, selecting ALMELO and pressing CALL should reach the Almelo dispatcher and ask which way his line is running. Today the spawn tracks are named SP_ALMELO_1 and SP_ENSCHEDE_2, which do not match the name the call expects, so calling the neighbouring dispatcher is unreliable.

The spawn tracks and the timetable entry points use names like SP_ALMELO_1 and SP_ENSCHEDE_2. The dispatcher's button probably identifies its line by a spawn track named SPAWN_ALMELO_0, so the call likely finds no matching track and never starts a proper conversation. I could add a lookup that translates one scheme into the other. Renaming the station data to the SPAWN_<NAME>_0 form is simpler: it leaves one convention for both the button and the spawn points. Enschede gets the same treatment as SPAWN_ENSCHEDE_0, so the two neighbours stay consistent.

The rename also touches other tests. The timetable test checks entry points, and the spawn test checks the track 7914 appears on and later leaves empty. Both need the new names. The new test presses ALMELO and then CALL, runs the clock for 6 steps, and checks that the current conversation is DispatcherCallsNeighbour with exactly two replies offered.